The resend-verification email builds its token from the logged-in user's email address. The token is the same on every resend and anyone who knows the address can work it out. Each resend should produce a fresh random token that has no link to the email, while the verification flow keeps working.

Today the resend handler hashes the logged-in email with StringManipulation.GetMD5HashData. It stores that value through UpdateResendMailVerification and then sends the mail. The value depends only on the email, so it never changes between resends and can be rebuilt without access to the mailbox. I plan to fill 32 bytes from RandomNumberGenerator.Create(), which gives cryptographic randomness where System.Random does not. I still pass those bytes, Base64-encoded, through the existing MD5 helper. That keeps the stored string in the same shape the database column and the verification lookup probably expect, so nothing downstream has to change.

I need to check the verification endpoint. It should match the incoming token against the stored value and not recompute MD5 of the email, otherwise every link will break. A resend now replaces the stored token, so earlier links stop working. That seems right, but I should confirm the UI wording. Tests should pin down four things. Two resends for the same user give different tokens. The token never equals the MD5 of the email. Its length and format match the old output. A link built from the stored token still verifies the account.